The menu's status bar is switched off, so there is no way from the menus to reach the inventory through the uncut dice it shows. The dice-smasher tutorial also asks the player to open the inventory and then press Smash, yet any tap moves it on without either being done. The status bar should be on, a tap on its uncut dice should open the inventory with its stats along the foot, and its OK should close it again. The tutorial should wait until the inventory is open, and then until the smasher is opened from it.

Today the menu tutorial test expects the first dice-smasher box, Menu_DiceSmasher1_SelectInventory, to finish its text on one tap and then give way to Menu_DiceSmasher2_TAP_GoToSmasher on the next. That is the plain "tap once the text is out" rule in TutorialStepIsDone. It lets the player skip the very thing the box asks for. It also says nothing about the status bar, which is fully disabled while Feature_MenuStatusBarFullyDisabled_ShowingPhoenixAndCoins defaults to true, so the uncut dice the tutorial points at cannot even be tapped.

On the game side I am enabling the bar. A tap that the bar reports, at X of 300 or more (past the hero's part), sets the overlay to InvetoryViewerSetUp. I am also adding the dice-smasher steps to those that move on once done: the first box waits for OverlayMode.InventoryViewer. The DiceSmasher2 box whose text is MenuTutorial_SmashDice_SmashButton waits for DiceSmasher.CameFromInventory. Other DiceSmasher2 boxes still move on by tap. I could have gated on any overlay change, but only the inventory route teaches what the box says, and CameFromInventory tells a smasher opened by the Smash button apart from one reached another way.

The tests have to follow. I want a new test for the bar itself. Before anything is tapped, no Color.LightGray pixels should sit in the band from 635 to 725 reference rows, scaled by the back buffer height against ReferenceScreenRes.Y. Tapping the uncut dice at (512, 44) should reach InventoryViewer. After a wait of about 1.5 seconds for the overlay to settle, more than 100 light grey pixels should show up in that band within a bounded run. Tapping OK at (900, 690) should bring the overlay back to None with menustate still Quests. I use TapUntil with a few tries rather than one tap, because the overlay passes through its set-up mode and may need frames. The exact-colour count is fragile if the stats' colour changes, but it is a cheap way to check that they are drawn at all.

In the tutorial test, the second tap after the text is complete must now leave the same box in place. A third tap too, to show taps alone never advance it. Then tapping the uncut dice should change the box, landing on Menu_DiceSmasher2_TAP_GoToSmasher with the inventory open. After the same settling wait, tapping the Smash button should reach OverlayMode.DiceSmashing. The button sits at 850 across and 400 less 72 divided by ScreenRatioUpwardsMultiplier.Y down, so its height depends on the screen ratio. The existing walk through to the last box then stays as it is.

Cleanup matters because these are static. The finally block already restores the tutorial, the completed flag and the unlocked levels. It must now also set Game1.overlaymode back to None and clear DiceSmasher.CameFromInventory. Otherwise a later test would start inside the smasher, or a rerun of the tutorial would see the Smash step as already done.

Both tests share the uncut dice position, so I keep it in one field with a note on where it sits. The driver's summaries should also name dice-smasher steps beside town and assign-monster steps, so the described rules match what TutorialStepIsDone does.